When the file watcher reports an error, the restart is unreliable. The old watcher keeps running next to the new one, so each new file is reported twice. If the watched share is still unreachable after the pause, the restart fails once and watching stops for good. A restart should leave exactly one active watcher and keep trying until the folder is reachable again.

Today FileSystemWatcher_Error logs the exception and sets fileSystemWatcher to null without disposing it. It then sleeps 10 seconds on the thread that raised the error and calls CreateFileSystemWatcher once. The old instance is never disposed, so it is probably still enabled and subscribed, and both watchers raise Created events, which means duplicate notifications. If the share is still down, CreateFileSystemWatcher probably throws on that one attempt. Nothing catches it, so no watcher is left and no further attempt is made.

I dispose the old watcher before dropping the reference. Then I wrap the sleep and the create call in a loop that ends only when the create succeeds. Each failure is caught and logged with SourceUncPath, the exception message, and a note that another attempt follows in 10 seconds. I keep the blocking sleep rather than moving to a timer, because the handler already owns that thread and the pause is deliberate. A test should raise the error through the watcher and check that one new file produces exactly one mail. It should then delete the folder, raise the error again, wait for the "konnte nicht gestartet werden" message, recreate the folder, and confirm that a later file is reported.